The solution does not build because references to several shared enums use member names that disagree with one another from file to file. Success of `checkSppaSection` is tested one way in one place and differently in another. The same is true of the `createListData_X3fInfo` status and of the "no picker" value for `E_SELF_ADJ`. Every call site, including designer-generated button setup, should use one consistent name per value, so the project compiles again. Nothing at runtime should change: success checks must still mean success, and buttons must still start with no picker mode.

In this form, four places check `mainProcess.checkSppaSection(imageFileInfo)` against `EmReturn.RETURN_OK` to decide whether the BRIREREL variants apply. One place compares the result of `imageInfo.createListData_X3fInfo()` with `EReturnStatus.RetOk` before it clears and refills `gridSettingInfo`. The designer section sets `ePicerMode` on the clip and exit buttons to `E_SELF_ADJ.NONE`. Other files name the same members differently. There is `EmReturn.NORMAL`, and `EReturnStatus.RETURN_OK` next to `RETURN_NORMAL_OK`/`RETURN_NORMAL_NG`. `E_SELF_ADJ.E_NONE` sits alongside `NONE`. Without aliases, each enum declares only one of these spellings, so most of these references probably fail to compile.

I am settling on one spelling per value and moving every reference to it. For `EmReturn` that is `OK`. For `EReturnStatus` it is the `E_RTS_` family, with `E_RTS_NORMAL` for success and `E_RTS_ERROR` for failure. For the picker mode it is `E_SELF_ADJ_NONE`. The same naming style runs through the related enums that other files touch, such as `E_ASPECT_RATIO_UNKNOWN` and `E_PROCESS_MODE_COLOR`. I could add alias members to the enums so that both spellings resolve. I prefer not to. Aliases keep the ambiguity alive. They also make `ToString()` output depend on which duplicate the runtime happens to pick. And the next person still would not know which name to use.

The real risk is mapping a reference to a member that compiles but means something else. `createListData_X3fInfo` starts with the error status and sets success only at the end. So this form has to test against exactly the value that function returns on success, `E_RTS_NORMAL`. If it doesn't, the setting grid silently stops refreshing. Likewise, `checkSppaSection` success has to map to `OK` and not some other non-error code, or the mono/colour BRIREREL branch is never entered. For the designer assignments, the name has to be what the designer itself would emit. Otherwise the next regeneration of the form churns it back.

Other forms, controls, the info-list builder, and the batch adjust code all need the same treatment. That includes the constructor default of the custom button control and the places that reset `Owner.eSelfAdjMode`. Enums beyond these three that appear alongside them, like `EColorMode`, `EmFilterMode` and `E_ASPECT_RATIO_SETTING`, also need their references checked. After that I will search the whole project for the old spellings, so no stray reference is left to break the build.

A successful build is the main check. Beyond that, tests should confirm that behaviour is unchanged. A version 4.0 or later file with an SPPA section should still take the BRIREREL path in each display routine. The X3F info grid should still be repopulated when the list builds successfully and left as it is otherwise. Newly created buttons should report `E_SELF_ADJ_NONE` as their picker mode. Unsetting the active picker should return the owner to that same value.